The test harness can take a race from the ready page only all the way to its finish and results. Tests that need to drive the car in a live race must copy the Play, Start and driving-tutorial steps themselves, which leaves duplicated and drifting code. I want a harness call that just starts a race the way a player does and leaves it running. Finishing a race should keep working as it does now.

Today FinishRace on HostHarness does everything in one go. It clicks PlayButton and StartButton, swipes through the driving tutorial's pages on a first race, then calls ScoreCalculator.FinishGame, runs the engine for 3 seconds and settles the commands, which lands the game back in the menu on its results. The starting half is useful on its own. MenuRace in RaceTests, for example, copies the same clicks, an Engine.Run(1.5f) and three down/up swipes, because it wants the car still racing. I'll move the Play/Start/tutorial sequence into a public StartRace and have FinishRace call it before FinishGame. That keeps FinishRace's behaviour unchanged, gives tests one shared path, and it's better than adding a flag to FinishRace. The header doc gets a line for the new call.

Then MenuRace stops after selecting the car, calls game.StartRace() and still runs 3.5 seconds before it finds the CarWheelControl. Its fixed wait and swipe pairs now come from StartRace, so the existing race tests are the check that a car is still found and drivable after this path. Separately, ScoringTests can reuse RaceTests.Race if that becomes internal, which takes out another copy of the setup.